Buying "no ads" removes the in-game banner, but it still doesn't remove the rewarded video offered to continue after a lost round. A player who has paid to be rid of ads should not be shown a video prompt when they lose. Instead, losing should go straight to the game-over screen with no continue spent. The existing test should pin this down.

Today `AdManager.IsRewardedReady` asks the underlying ad unit whether a rewarded video is loaded and nothing else. So a no-ads buyer who loses a round is probably still offered a video continue whenever one happens to be ready. The banner already respects the purchase. The fix is to have `IsRewardedReady` also require `RewardedEnabled`, which the purchase presumably clears. Every caller that asks whether a video can be offered then gets the right answer, and I don't have to patch each UI site. I still need to check how `RewardedEnabled` is set and that the continue prompt gates on `IsRewardedReady`.

For the test, I'll extend the existing no-ads banner case rather than add a new one, since the setup (buy no-ads, press Play) is identical. I'll wait until the game scene has a falling piece with blocks, so losing is possible. Then I lose, and assert that `GameOverView` becomes active and `GameData.ContinuesSpent` stays 0, so no video continue happened. I'll rename the test to say the buyer gets no video either.